When a tile's neighbour-detection ray stops hitting anything, the stored hit distance for that tile keeps the value from the last frame that did hit. A piece whose neighbour has moved away therefore still reports the old spacing, and any code that checks "is something adjacent within this distance" gets a false positive. This is true for every right-facing and down-facing ray slot in this script and in its sibling ForJoin scripts. A miss should be clearly different from a hit in the distance value, so readers can tell a fresh hit from a stale one.

Each tile checks its own name, such as "u1", "m", "c", "t", "l1" or "w" for the right-facing rays and "u1", "b1", "n1", "l", "s1" or "l2" for the down-facing ones. It casts Physics.Raycast from v along Vector3.right or Vector3.down with no length limit. On a hit it writes the RaycastHit into the H-prefixed static, the hit.distance into the D-prefixed static, and draws a one-unit debug ray. Nothing is written on a miss. After the if, it always stores the transform in the M-prefixed static. The existing comment admits the flaw: the hit and distance slots keep last frame's values, and only the transform is refreshed.

That is the cause. These statics are shared, and they are probably read by whatever decides whether pieces are joined. A neighbour that has moved off leaves behind a stale small distance that looks just like a current contact. Staleness cannot be detected from the fields alone.

I could clear the hit slot as well, or add a separate bool per slot. A bool would add a fourth static per slot to the already large set of statics and force every reader to change. Clearing the RaycastHit gives an empty struct whose distance is 0, which is worse, because 0 reads as "touching". Setting the distance to Mathf.Infinity on a miss is the smallest change that gives the right answer. Any reader that compares the distance against a threshold with "less than" or "less than or equal" now treats a miss as "not adjacent" without any change on its side. I leave the hit slot alone, so the H statics still hold the last hit. I will update the comment to say exactly that: the hit slot keeps its old value, the distance becomes infinite, and the transform is still refreshed every frame. I will also add an else branch in each of the twelve name blocks in this file.

Edge cases matter. Before a tile casts at all, the distance stays at its default of 0, and that does not change. Readers that test for equality with a specific value, or do arithmetic on the distance such as subtracting or averaging, would now see infinity. Those readers still need a look, although a threshold comparison is the most likely pattern. Some statics here share names with other scripts, such as DtR, DmR, Du1D and Dn1D. Each class has its own statics, so there is no cross-file interference, but the same semantics must hold everywhere.

The sibling scripts get the same treatment: ForJoin157, ForJoin132, ForJoin35 and the others. That includes their doc comments, which currently say the distances stay 0 until a hit is first recorded. After the change they should say the distances stay 0 until the tile first casts and become infinite on a miss. I should also grep for consumers of the D-prefixed fields to confirm they compare against a bound and nothing breaks on infinity.

A test should place a tile with a collider to its right, step once, and check that the distance equals the gap. Then it should move the collider away, step again, and assert that the distance is positive infinity while the transform slot still points at the tile. The same should be done for a down-facing slot. A further check should confirm that a tile which has never cast still reads 0.